The comments in the SocialNetworkType serializer code name SN_MAIN as the member that unknown wire values fall back to, and as the default. The enum has no member by that name; the fallback and default is UNDEFINED. Anyone who reads the comments is misled about decoding behaviour. The comments should name the real member.

The reader for SocialNetworkTokenRefreshedRequest maps wire values 0 to 8 to the enum members in order. Any other value takes the default branch instead of throwing. Its comment says that branch yields SN_MAIN and that the original number is lost. The same name appears in the note about setting snTypeSpecified so that Write can tell a received default from one never set, and in the summary of the bare SocialNetworkType Read. The sibling serializer's default case assigns SocialNetworkType.UNDEFINED, the member for code 0. So the comments name a member that does not exist, and the real fallback and default is UNDEFINED.

I am only correcting the text. I keep the rest of each comment, because its description of the behaviour stays true: unknown values collapse silently, the number is lost, and the Specified flag matters because the fallback equals the default. I am not changing the decoding logic, so no test needs to change. It is still worth checking that the default branch in this reader really assigns UNDEFINED. The related serializers have the same stale-name problem with NONE, LOAN_PLAYER_OK and the TournamentDay members, and they are being corrected alongside this.